Typing into the quick corridor width box crashes the form when the box is cleared or holds text that isn't a number, because the handler expects a ready-made double. Typed widths should be read leniently, bad input ignored, and negative entries treated as positive.

Right now textEditQuickCorridorWidth_EditValueChanged casts EditValue straight to double and assigns it to _corridorLineFactory.SearchCorridorDistance. When the user types, the editor probably hands back a string, and while the box is empty it may be null. Either case makes the unboxing cast throw, and that fires on every keystroke. I'll run EditValue through Convert.ToString, which turns null into an empty string and leaves an existing double as readable text, then hand it to double.TryParse. If parsing fails, the handler just returns and the old width stays, so a half-typed or cleared box does no harm.

Code elsewhere that sets the width probably keeps it non-negative, so I apply Math.Abs to match. It still needs a look whether that code really does. I'm not clamping to a minimum, since none is shown. Tests should cover a null value, an empty string, text that isn't a number, a plain numeric string, a boxed double, and a negative entry that should store its absolute value.